The same little steering routine, the one that holds an arrow key toward the centre line a few waypoints ahead, is copied into the example program and into several test classes. The copies have already drifted. Some skip the autopilot or null-player guard, and each one keeps its own left/right state that has to be reset by hand. I want one shared way to steer the player like a human, used everywhere, so that a fix applies once and stale key state cannot leak between runs.

Right now the example program's `Program` has a private `Steer` with its own static `left` and `right` flags. It looks eight points ahead on the first waypoint curve with `getWPPlus(8)`, gets the angle in the ship's frame, and holds a key when the angle is below -3 or above 3. If the key is already held but `getControls().steer` shows the steer was cleared, as after a respawn or a portal, it releases the key. `AchievementTests`, `RaceScene` and `RaceTests.Drive` each carry a near-copy. `RaceScene.Steer` has no autopilot or null check. `AchievementTests` checks autopilot but not null. `RaceTests` folds the release rule into one expression. Each copy resets its flags by hand.

I'll move the routine into one public static `Player.Steer` that both the program and the tests call. The main choice is where the "held" state lives. Keeping statics in the shared class would still need resets between tests, and any test that sets keys directly would desync them. So I read the current state from `Input.GetKey` for the arrow keys instead, and the input itself becomes the single source of truth. That is also what lets `RaceScene.Start` and the tests drop their flag resets.

The new version keeps the `p == null || p.isAutoPilote` early return from the program's copy. `Program` will lose its private method and call `Player.Steer()` inside `RunUntil`. The tests will switch over as well, and `Drive` becomes a thin wrapper. The behaviour worth pinning down is that a race still finishes within its timeout and the achievement, pickup and portal checks still pass with the shared routine.